The end-to-end quest tests start the elder's talk by sending the server a "touch NPC" message directly. No player can do that. A real player reaches the elder, or the monsters a quest asks for, by clicking the quest's row in the tracker and walking there. The tests should drive the game the same way a player does, through the UI, so that they cover what players actually touch.

Right now each test helper opens the talk by calling SendTouchNPC with NPC_ELDER on NetManager. That skips the tracker row, the walk, and the talk opening on arrival. I want a shared way, on PlayerSession, to click a quest's tracker row (QuestTrackItem_00_<quest>_0 under the Grid path). The Grid path already sits in a test class as Track, so I'm moving it to PlayerSession and having the test class refer to it. Before clicking, the session must wait for the row to exist and for the bandit DynamicObject/M_101002 to stand in the world. The walk probably needs the map to be loaded, and a busy machine loads it slowly.

The world-tap helper in the C tests has the same problem: it's private to one class and tied to its own Me. I'll move it onto PlayerSession as well. It will keep waiting for the camera to follow the player, then project the world point to the screen.

Callers then pass the quest id ("1_1", "1_2", "2_7") instead of touching the NPC. A test should pin down that the talk's first option appears after the walk. The map-walk test should also check that the chief's talk opens on arrival.